Cells across the libraries use many different names for the same stacking direction. StackDir shows up as Any, All, Horiz, Right, Same, StackRow and FirstCell. FastPEQCell still asks for StackDir.Any. The cells should use one consistent set of stacking directions so the toolbox behaves predictably and the enum can be simplified. The file also carries using directives it no longer needs, and these should go.

FastPEQCell is marked Stacking(StackingAttribute.StackDir.Any). Sibling cells are being moved onto a smaller vocabulary, probably just Horizontal, Vertical and Both. The mapping I'm following puts the "any/all direction" cells, such as MixCell and DMicCell, on Both, and the horizontal-only ones on Horizontal. So the PEQ cell should become Both, which keeps its meaning of stacking either way. I'm not picking Horizontal, because that would narrow how it stacks. Whether the old names stay in the enum still needs a look. If they do, they probably shouldn't, since leaving them invites the same drift again.

I'm also removing the imports this file doesn't use: Interface, Common.Helper, Common.Data, Common and CommandPattern. I need to confirm the class, and any partial-class halves that share it, compile without them. A test should check that FastPEQCell reports StackDir.Both through reflection. It should also check that stacking it vertically and horizontally both still work in the designer.